The two scale-range parameters in this device model default to about 1.12 billion instead of 100 when no user value is set. The default should be 100, so scaled values are sensible out of the box and both defaults stay in step.

Both parameter definitions give their fourth decorator a ConstantFloatDefaultAttribute of 1.1204035E+09f. A value that large makes no sense as an upper scale bound. 1120403456 is exactly the integer bit pattern of the float 100.0, so the default was probably produced by treating those raw bits as a number rather than reinterpreting them as a float. The intended value is almost certainly 100, which fits a field paired with an "EU_at_100" default. The comment on the first definition says its literal is the same as the Out scale.EU_at_100 default. The second definition carries the same wrong literal and is probably that counterpart.

I fix both to 100f together so the pairing the comment describes still holds. I leave the other decorators as they are: NoConstraintsAttribute, the user-level handling on "$.Parameters.LocalUserLevel", and the labels. Anything that reads these defaults, such as stored configurations or other generated models, may still need a look for the same value. A test should check that both parameters report a default of exactly 100f and that the two defaults are equal.